When one thread's call to the remote service fails and the channel gets closed, other threads sharing the same client can still pick up that closed channel and fail too, instead of using a rebuilt one. Every service call in these light service clients should use a channel that is current and open at the moment of the call, so that one failure does not spread to parallel callers.

Each operation calls EnsureConnected on the status holder and then calls straight through the _remoteService field. The field is read with no lock. InitServiceClient, which builds the channel, does take _lock, and the doc comment on _lock talks about keeping steps from interleaving. That suggests the failure path closes or clears the channel somewhere, though I still need to confirm where. If a call fails on thread A and the channel is closed, thread B may already be past its own checks and can read the stale field. I will add a private RemoteService getter. Under _lock it calls InitServiceClient, which should rebuild the channel only when one is needed, and then returns _remoteService. Every call site uses the getter instead of the field. Putting locks around each call site separately would spread the locking everywhere and make it easy to miss one.

The same pattern has to go into every versioned client. That includes the ones that cast the channel to an older contract interface. The cast stays and is applied to the getter's result. _lock need not be declared before its use. Because C# Monitor locks are reentrant, calling InitServiceClient while holding _lock is fine. A test should close the channel from one thread and then check that the next call on another thread gets a rebuilt channel and succeeds.